The serializer format flags have grown into many overlapping, historically named members, such as MapToParent, BackwardCompatibleXml, Globals, Binary, Json and Cloud. Nobody can tell which output target each one means. The Modbus register mapping and its neighbours should express their serialization rules in terms of the three real consumers: the configuration tool, large devices and small devices. Output for each consumer must stay correct.

Today RegisterTypeProperty and RegisterAddressProperty are limited to SerializerFormats.MapToParent. The custom GetValue/SetValue pair for the register address uses a different rule. When serializer.Format equals BackwardCompatibleXml or Globals, GetValue builds a single Int32 from RegisterPrefix plus RegisterAddress formatted with AddressFormatString, and SetValue accepts an Int32 back in those formats. The old names describe how a format came about, not who reads it. That makes these rules hard to keep consistent with the other mapping classes, which are moving to the consumer-based flags at the same time. I restate the two properties as config tool plus large device. The combined-integer address branch applies to the large and small device formats, matching the parameter-group properties being converted alongside.

One subtlety is that this file compares Format with ==, not HasFlag. A serializer built with a combined value would not enter the integer branch. That is probably intended, since device serializers carry a single format, but it still needs a look against how the device serializers are constructed. Other uses of the retired names across the project also have to move, or the build breaks. Tests should serialize a ModbusRegisterMapping under each of the three formats. They should check that the register properties are emitted only for the config tool and large device formats. For the large and small device formats, they should check that the address round-trips as the prefixed integer through SetValue.